The lookup edit builders name their column-header string IDs in mixed styles: some use a "Col_" prefix, some a "Col" prefix. A few, such as account type's BSType column, use a name that differs from the field. The IDs should match their field names, so headers are easy to find and keep consistent.

In this builder, the debtor-type lookup sets ValueMember to "DebtorType" and clears the columns. It then adds two columns, DebtorType at width 100 and Description at width 200. Their headers come from Localizer.GetString with GridColumnStringId.Col_DebtorType and Col_Description. The other builders mix in "ColDescription" for what is really the same Description header. The account-type builder labels its BSType column with Col_AccountType. The cause is the GridColumnStringId enum itself. As that enum moves to unprefixed names that equal the bound field names, every call site has to follow or the build breaks.

I only swap the ID names here. The field names, the widths, PopupWidth of 300 and AllowNullInput stay as they are. Every builder that uses these IDs has to change too. The localized text behind each renamed ID, probably including ItemType in place of ColItemGroup, still needs a look. A test should check that each lookup's column captions resolve to non-empty strings.